The syncer app does not actually talk to the sync server yet. When the contact step starts, nothing happens: the user's account is not checked, their notebooks are not fetched, and the queued notes are not loaded. The upload step counts through the notes and shows "Uploading Note x of y" but never sends anything, then says the upload succeeded. Users should see their notebooks and have each queued note really uploaded to the chosen notebook. If contacting the server fails for any reason, the app should get a clear "no result" and not crash.

Right now startContactWorker_DoWork is empty, so the worker finishes at once with no result, and the upload loop only calls ReportProgress for each entry in uploadNoteList before reporting "Upload Successful!". The screens and progress wiring are there, but no server calls are. I'll make DoWork create a SyncComServiceSoapClient and call ValidateUserSyncGUID with SyncerApp.UserSyncGUID and SyncServicePW. Only when IsValid comes back as SubcriptionValid do I report 60 with "Loading NoteBooks....", fill noteBooksList from GetUserNoteBooks, call LoadNotesToUpload with the worker, and then store userDatabaseID. Whatever the outcome, I close the client and put the validation info in e.Result, so the completion handler can tell the different states apart.

I'm wrapping everything in one try/catch that sets e.Result to null, rather than handling each call's faults on its own. A web service can fail in many ways (no network, bad config, timeout), and the UI only needs "worked" or "didn't". This means startContactWorker's completion handler must handle a null Result before it reads IsValid, and it still needs a look. Setting userDatabaseID last means it stays unset if loading the notes throws part way.

For the upload, each NSNote becomes a SyncComNoteInfo. FirstMod and LastMod go in as UTC CreatedDate and LastTextEditUT, the GUID and HTML are copied, and NoteBookID comes from selectedNoteBookID. NoteTEXT is sent empty with UpdateText true, because only the HTML is uploaded. After the loop I close the client. I need to confirm the `service` used there is created before the loop in that worker. An empty list should still just close and report success. Tests should pin down that DoWork gives null when the service throws, that noteBooksList and userDatabaseID are set only for a valid result, and that every queued note reaches UploadAndUpdateNote once with UTC times and the selected notebook ID.